When a page's web browser has no loaded document, as happens under Mono, a key pressed in it crashes the page's key handling and never reaches the host. Instead, the key should go to the host, so the status bar shows it. Tests need to reproduce the key press.

Today webBrowser_PreviewKeyDown reads webBrowser.Document.Focused. Another page reads webBrowser.Document.GetElementById("hid_inputing") once the browser is focused. Mono's browser loads no page, so Document is null and both throw before the key is passed on through addInContainer.AnswerKey. The fix is to treat a missing document as "no inner element has the focus", so the key goes to the host. For the input check, the null-conditional leaves strIsInputing null, which is not "inputing", so it falls through. The test helper file has a Click helper, which invokes Control.OnClick by reflection.

I'm adding a Press helper beside it that focuses the control and invokes the non-public OnPreviewKeyDown with a PreviewKeyDownEventArgs. Focusing first matters because the second page's handling only runs when webBrowser.Focused is true. It goes through reflection in the same way as Click. The test should press A in the 首页 page's WebBrowser and B in the 机构内参 page's WebBrowser. After each press, it should assert that the host status strip reads "按键：A" and then "按键：B".